The local in TradeAnnouncement that holds the " · subject" title fragment is named `exposed`, which says nothing about what it holds and reads like a state flag. Give it a name that describes its content, so the three title formats read plainly. Behaviour must not change.

In the factory that builds a TradeAnnouncement, `exposed` holds either " · {subject}" or an empty string when the subject is empty. It is then spliced into three titles: the ambiguous "status being checked" one used when the outcome is null, the rejected one, and the accepted one. The name suggests some exposure or visibility state, which has nothing to do with trading titles. `subjectSuffix` says what the value is and where it goes. The same naming cleanup is probably happening in other files too, for example sharpening unclear names in a decimal comparer and a price helper.

This is a rename only. The three interpolations keep their order and text, and the Accepted and Ambiguous flags are untouched. The variable is local, so no callers are affected. Existing tests on the three title shapes, including the empty-subject case that yields no separator, should pass unchanged. A focused check would confirm that rejected and accepted titles still place the suffix after the verb and the ambiguous title places it before the dash.